The second retainer's "1時間" button on the main form has a misspelled internal name, button_Reatiner2_1h, and its click handler carries the same misspelling. Every other retainer control spells "Retainer" correctly, so this one stands out. It is easy to miss when searching for retainer controls, and tests that look up controls by name have to reproduce the typo. The button, its handler, and anything that refers to it by name should use the correct spelling. What the button shows and does must not change.

The designer code currently declares a Button field named button_Reatiner2_1h. InitializeComponent creates it, sets its anchor, font, location (754, 368), size (48, 20), tab index 34 and text "1時間", and sets its Name property to the same misspelled string. It wires Click to button_Reatiner2_1h_Click and adds the button to the form's Controls. The neighbouring controls, button_Retainer2_18h, label_Retainer2 and progressBar_Retainer2, all spell "Retainer" correctly, so this is one typo that has spread into the field, the Name string, the designer comment and the handler.

The fix is a rename of the field to button_Retainer2_1h and of the handler to button_Retainer2_1h_Click. The Name property has to follow too, because the tests find controls by that string, and leaving it misspelled would keep the inconsistency where it matters most. I'm not changing layout, tab order, font or text. Only the identifier and name strings change.

I could leave the field alone and only fix the handler, or add an alias. Neither makes sense. The field is private, so nothing outside the form can depend on its identifier. The only outside dependency is the Name string used for lookups, and I'm updating those lookups in the same change. A straight rename across every place is the cleanest result.

Other code has to move with it. The handler in the form's code file is renamed from button_Reatiner2_1h_Click to button_Retainer2_1h_Click. Its body, RetainerAlarm[1].SetTimer(1), stays the same. The designer's Click subscription must point at the new method name or the build fails, which conveniently catches a missed spot. The test that calls Get<Button>(form, "button_Reatiner2_1h").PerformClick() must switch to the corrected name. If it didn't, the lookup would probably fail at runtime rather than at compile time, since it goes through a string. I should also search the whole project for any remaining "Reatiner" text, in case other tests or a resource file still reference the old name.

One edge case is the designer itself. If the form has a .resx that stores entries keyed by control name, a stale entry under the old name would be ignored, not treated as an error. From the property settings on this button it probably has no such entries, but I'll check. I also need to make sure the generated field and the Controls.Add call agree, so the designer still opens the form cleanly.

For testing, the existing retainer test is the right anchor. It clicks the renamed second-retainer 1-hour button and the first retainer's 18-hour button, ticks the form, and then asserts the label text and progress values. After the rename, that test should find the control under "button_Retainer2_1h" and the click should still reach RetainerAlarm[1].SetTimer(1). That confirms the handler is still wired. A lookup under the old misspelled name should no longer find anything.